Several local names and one parameter in the legacy list/map screen are hard to read or misleading. ToggleView takes a flag called "anime", a search-button image is called "searchButtonallow", and a drawable local is named "_closeListener" even though it is not a listener. Locals named like fields add to the confusion. These names slow down anyone maintaining the search view setup and the list/map toggle. They should say what the values are, and behaviour must not change at all. The same kind of cleanup is being done in other screens of the app.

Today `ToggleView(bool anime)` switches between the list and the map. Its summary comment says it flips `_displayingList` and that the menu icon and title then name the mode the user can switch to. The parameter name "anime" reads as a misspelling. The options-menu handler calls it with the named argument `anime: true` when `MENU_TOGGLE_ID` is selected. In the search view setup, several locals have the wrong shape or meaning. `_searchPlate` carries a field-style underscore although it is a local. `_closeListener` holds the drawable from `ic_action_content_clear`, not a listener. `searchButtonallow` is an ImageView for the search button, and the name gives no clue to that.

These are purely naming problems, so I am renaming in place rather than restructuring anything:
- `anime` becomes `animated`.
- `_searchPlate` becomes `searchPlate`.
- `_closeListener` becomes `closeDrawable`.
- `searchButtonallow` becomes `searchButtonImage`.

The one thing to watch is the named-argument call site. C# binds `anime: true` by parameter name, so renaming the parameter without updating that call breaks the build. I am updating it to `animated: true`. Any other caller that uses the named form, in this file or elsewhere, still needs a look. A positional call is unaffected.

The non-legacy screen's `ToggleView` receives the same parameter rename, so the two stay consistent. This file's local renames match the cleanup in other screens: `drawable2`, `height2`, `menuItem_delete`, the `reportsFragment` locals that hold other fragment types, and `uri1212`. I am not touching the search plate colour filter, the drawables chosen, the icon resources or the menu item setup. They should behave identically afterwards.

There is no new behaviour to test. The real check is that the project compiles with the named-argument call updated, and that the list/map toggle and the search view appearance still work as before. A quick manual pass over the toggle menu item and the search field styling would confirm nothing moved.